On Mono, when several requests for different targets arrive at the same time, building the fast invokers concurrently can fail or corrupt the shared dynamic module. Invoker creation needs to be serialized across all targets so concurrent first calls work reliably on Mono.

Right now RequestTargetInvoker.Invoke does a double-checked build of its fast invoker, locking on _oMethod. That stops one invoker from being built twice, but two invokers for different methods take different locks and can build at the same time. All of them are emitted into one dynamic module, and Mono's ModuleBuilder does not guard against concurrent type definitions. So simultaneous first calls on different targets can race inside the module.

I want one lock shared by all invokers, and typeof(RequestTargetInvoker) is the simplest choice. Per-method locking only made sense when each build was independent. The cost is small because the lock is taken only until _bFastMethodInvokerCreated is set, and that happens even when no invoker is built. The inner recheck still prevents double builds. The summary comment needs a line explaining why the lock is shared. Other places that emit into the same module probably need the same lock, and I still need to check them. A good test fires first calls on many distinct methods in parallel and asserts that every one succeeds.